Changing the timer intervals in the configurator does not reliably reach the generated scripts. When the AI, clear or PK timer uses a number other than the stock one, the matching SetOnTimer interval in the login and control scripts is not updated on apply, so the dummies keep the old timing. Separately, the check that decides whether the login script still needs its call to @登录行为 only looks for the behaviour file name, so a login script that mentions that file for any other reason never gets the call. Both should follow the user's settings on every apply.

Right now the apply step rewrites timer lines with fixed patterns: SetOnTimer 210 for the AI timer and 211 for the clear timer in the login script, and 210 and 93 for the AI and PK timers in the control script. Each match is replaced with the id from numTimerAI, numTimerClear or numTimerPK and the matching interval. That only works while the script still holds the stock ids. Once the id in the script is the one the user chose, the fixed pattern finds nothing and the interval setting is dropped. I still need to check whether the ids are renumbered anywhere before these lines run; either way, the script probably already carries the configured id by this point.

The fix is to build each pattern from the configured id, so SetOnTimer followed by numTimerAI.Value, then whitespace and digits, and the same for the clear and PK timers. The replacement text stays as it is. I prefer this to keeping the stock numbers next to the configured ones in one pattern, because it ties the rewrite to the setting that decides which line it should touch. The required whitespace after the id keeps a short id such as 22 from matching the start of 220. NumericUpDown.Value is a decimal, and these controls probably show no decimal places, so it should print as a plain integer inside the regex. That is worth a quick check. What these rewrites cannot do is find a line whose id differs from the current setting, for example after the user changes the id between two applies. That case needs a look at whatever renumbers the ids, not a fallback that keeps the hardcoded numbers.

The login-call check has a related weakness. It skips inserting the call after the first MOV D23 line whenever 假人行为.txt appears anywhere in the login script. A login script can refer to that file for some other label, and then @登录行为 is never called. Checking for the label @登录行为 itself asks the question we actually mean: is this entry point already called? The insertion itself, only after the first MOV D23 n line and not at all without one, stays the same.

Nothing else in this file has to change for the timers. The later timerLines string already uses the configured ids and intervals, and EnsureLoginTimer for the exp timer is untouched. The tests need updating. The install test sets numClearTimer to 16 and should expect SetOnTimer 221 16 rather than a default interval.

A test should set numTimerAI to 220 with numAITimer 7, and numTimerPK to 94 with numPKReturnTimer 65, after an install. It should then apply and assert SetOnTimer 220 7 in the login script and SetOnTimer 94 65 in the control script. The extension test already asserts the #CALL to @登录行为 in the login script and should keep doing so. It can also strip the control call from the login script before applying and assert that the control call comes back, which checks that repairing the login script on apply still works.